Date and time values in our data files are parsed differently depending on the player's device locale. On some regional settings, event start and end times, PVP time-zone rules, store, offer, boost and gacha windows are misread, or they throw. All of these should parse the same way on every device, whatever locale it is set to.

In the PVP hub controller, the time-zone rule reader calls DateTime.Parse with no format provider on "DateStart", "DateEnd" and "TimeOfDay". That uses the current thread culture. On a device set to, for example, a day-first locale, the same authored string produces a different date or fails outright. The data is authored once for every player, so its interpretation must not follow the device. I am passing CultureInfo.InvariantCulture to each of these calls. That keeps the existing parsing behaviour and only pins the culture. I am not switching to ParseExact, because that would force one exact format on strings we have not audited. TimeSpan.Parse on "DaylightDelta" and the int.Parse calls are left as they are.

The same pattern exists in the other data loaders: FactionFeudData, OffersData, StoreData, BoostData, GrabBagData, GachaEventData, RBEEventData and SidebarLinkData. I fix them too. The TryParse calls there get the overload that takes a provider and DateTimeStyles.None. Any remaining culture-sensitive parses elsewhere still need a look. A test should set a non-invariant culture such as de-DE, parse a sample rule, and assert the resulting dates.